Several native helpers declared in the managed interop layer can't actually be called from managed code: some declarations carry no import binding at all, and the string-assignment declaration probably points at an export name the native library does not provide. As a result, string equality and ordering, server-name checks, stripping a file name from a server path, system-time to OLE date conversion, and license-option comparison have no managed test coverage. I want these declarations to bind to the native library so the helpers can be exercised from the test suite, with tests pinning their observable behaviour.

Most externs in Module1 carry a DllImport for "licenses_native" with the Cdecl convention, but a few only have the MethodImpl and SuppressUnmanagedCodeSecurity attributes. These include DestroyMutex, DestroyTicket and InitCriticalSection, plus a couple of bool-returning declarations. Without a DllImport, the runtime has nothing to resolve them against, so any call probably fails before it reaches native code. AssignString already has an import, but its managed name probably doesn't match the native export. I think the exported symbol is AssignStringChars, so I'll set EntryPoint to that and keep the managed name, which leaves existing callers unchanged. I still need to check the library's actual export list for every declaration I touch.

The fix I'm choosing is to give each unbound declaration the same DllImport shape its neighbours use: the library name, SetLastError and Cdecl. I could write hand-rolled function-pointer wrappers instead, but that would break with the convention used across the rest of the file for no gain. The existing MethodImpl flags and the U1 return marshalling on the bool functions stay as they are.

For the tests, I need string values the native side recognises. A small helper will pin a managed string and pass it through AssignServerPath into a long-sized slot, so each slot acts as the native string handle. With that I can check several behaviours. Equal text compares equal. "alpha" orders before "beta", and neither ordering direction holds between equal strings. An empty server name is invalid. Removing the file spec from "C:\Licenses\server.lic" leaves "C:\Licenses" with a length of 11. ReleaseServerString zeroes the slot.

For dates, I'll lay out a SYSTEMTIME as eight ushorts in field order: year, month, day-of-week, day, hour and so on. Noon on 19 December 2026 should convert to 46375.5. Setting the month to 13 must make the conversion report failure. For license options I'll pass plain ints as CLicenseOption, which probably works only because the option's first field is its value. The tests should show that ordering and equality follow that value, and that a null this pointer is tolerated.